When the multi-video auto search or save window is closed partway through, the batch keeps going in the background. Closing the window should stop the work before the next video starts. Double-clicking an entry in that window's list does nothing today, but it should act on that entry.

The code-behind of the multi auto search window registers for a message in its constructor and sets Owner to the application's main window, so the window stays above it. Nothing in it reacts to the window closing. A search or save run across many checked videos therefore keeps looping after the user closes the window. The list also ignores double-clicks. The view model, MultiAutoSearchVM, probably already exposes or will expose a ClosingCommand and a DoubleClickListBox command.

I want the logic to stay in the view model, so the code-behind only forwards events. I hook Closing to execute ClosingCommand. I add a ListBox_MouseDoubleClick handler that checks CanExecute before it runs DoubleClickListBox, so a click with nothing selected does nothing. The XAML still needs the handler wired to the ListBox. Both handlers cast DataContext, which MainWindowVM sets when it opens the window. A test should confirm that the loop stops after the current video once the window closes.